Several test classes for the gauge program each keep their own private copies of the same helpers: opening a tree node, waiting while the UI pumps messages, doing a user action and waiting for the "Write to Flash" window, reading registers back, and writing holding registers. The copies have drifted apart in name and behaviour, for example two different wait loops and two different ways of setting the CAL status register. Every test class should rely on one shared set of these helpers, so that the suites behave the same way and a fix to a helper reaches all of them.

Right now the Talratra test class defines Open, AllNodes, Do_, Until_, SetStatus, Real and Int as private members. SetupTests has its own Open and Nodes, plus Ints, Reals, Poke and Pump. ApplicationTests calls Until_, Do_, Int and Real too, and in one test it writes register 2031 by hand, setting gApp = 1, filling gIntValStruc and asserting on Main.ModbusWrite. The same tree walk, the same ReadBack wrappers and the same wait loop exist two or three times. They also differ in small ways, which is the real problem. Until_ always runs at least one DoEvents/Sleep pass and finishes with an extra DoEvents. Pump checks its condition first and does not pump again at the end.

My plan is to remove the private copies from the Talratra class and from SetupTests and have all the suites call shared helpers, probably in the Program module next to Answering. I'll settle on Pump as the one wait and Poke as the one register write, because SetupTests already uses those names and their shape is the more general one. I won't keep Until_ as a second wait. Two waits with slightly different exit behaviour are exactly the drift I want gone.

Poke changes a few call sites in the Talratra tests. The unit test used to reset 50104/50105 by filling gIntValStruc and calling ModbusWrite with no check on the result. Poke(50104, 0, 1) asserts on the write, so a silent failure will now fail the test. SetStatus wrote 50236 as an unsigned value through gUIntValStruc with type 6. Poke writes it through gIntValStruc with type 2. For the small status values 3 and 4 that should make no difference on the gauge, but I'll check that the simulator treats the two types the same for one register. Poke also sets gApp = 1 before it writes. ApplicationTests did that by hand for 2031, so that call can use Poke as well. In the Talratra tests the write now happens from a Soon timer during a polling loop, so setting gApp there needs a look to make sure it doesn't disturb the form being polled.

There is an edge case in moving from Until_ to Pump. If the condition is already true when the call starts, for example gRefresh is already false right after Do_, Pump returns without pumping any messages. Until_ would still have processed pending events twice. The assertions that follow read form text such as lblStatus and txtDetAVGCountCAL, so I need to make sure those updates don't rely on that final DoEvents. The shared Do_ also has to keep waiting on frmWriteFlash, and probably it should use Pump internally, so that the flash wait behaves the same everywhere. The shared Int needs to keep its optional type argument, which picks gUIntValStruc for type 6, and Real and Ints/Reals need to keep asserting on ReadBack. Open should return the active MDI child, as the SetupTests version does. The Talratra version ignores the return value, so that still works.

While I'm in ApplicationTests, the fixed Wait(2300) before checking the measurement text boxes becomes a Pump that waits up to 10000 ms for txtMea1ValueA to be non-empty. That removes a timing guess.

The existing tests are the check here. The CAL run in the Talratra suite should still reach "Calibration Data Ready" with the expected registers. The unit-submit test should still read back {3, 4} and then restore 0 and 1. The profile-logging test should still see the log file. SetupTests should compile and pass with the shared helpers, and no class should still define its own private copy.